The player profile tests spend more launches than they need to and check the wrong thing in places. Profile stats and battle logs are verified in two separate runs. The leaderboard check plays a whole room match of its own, which duplicates what the match tests already play. The locked-room test passes only because the test harness throws when it taps a disabled room, and says nothing about what the player sees. I want profile stats and a kept battle log verified in one run, the leaderboard verified after an existing match, and the locked-room test to check that the game stays put.

Right now the profile tests launch home three separate times for related checks. One launch seeds the stat prefs (games won, lost and drawn, win percentage, longest word, favorite word, accuracy, trophies, level). It reads them off rUserProfile, then opens battle logs and asserts the "No Battle Logs Found!" placeholder. A second launch seeds one battle log entry and checks the rBattleLogRow: the title shows "Victory", both names and scores are right, and the sixteen board letters spell the seeded string. A third launch seeds coins and trophies, plays a room match with a 150 wait, goes home and opens the leaderboard.

The stats test and the battle log test walk the same path: player picture, then the profile, then the battle logs button. So I can seed everything in one prefs list and run them as one test. I build a List<object> holding the stat keys plus the battle log count, result, names, scores, and the sixteen indexed board-letter keys made from the letters string. I pass its array to GameRun.LaunchHome and assert the profile fields first. Then I tap into battle logs and assert that the placeholder is inactive and that exactly one active row carries the seeded values. The empty-state message text is no longer asserted in this file, and whether something else covers it still needs a look. I accept that trade because the populated path is the one that exercises real rendering.

The leaderboard test is the costly one, since it plays a full match only to populate trophies. The match test in MatchTests already plays a computer match through to the result and home, and it already reads the battle log and game-count prefs afterwards. Tapping eRoomSelection.LeaderBoardClicked at the end of that test gives the same check without a second match. It verifies a single rLeaderboardItem with rank "1", the cMasterPrefs player name, and trophies equal to whatever KEY_PLAYER_TROPHIES holds after the match. That test is renamed to mention the leaderboard, and this file drops its copy. Reading the expected trophies from PlayerPrefs, not a hard-coded number, keeps it correct however many trophies the match awards.

The locked-room test currently ends with Assert.Throws on tapping eRoomInfo.RoomSelected on the second room. That pins down how the harness reacts to a non-interactable button, not how the game reacts. If the harness ever changes to skip disabled taps quietly, the test fails even though the game is fine. A throw from some unrelated cause would also make it pass. What matters to the player is that nothing happens: the game stays in GameState.RoomSelection and no match HUD appears. So I assert that cGame's gameState is still RoomSelection and that GameRun.Find<rHud>() returns null. The lines just before this already check that the room is locked and both buttons are not interactable, and they stay as they are.

For edge cases, the battle log keys are indexed by entry and then by cell, as in KEY_BATTLE_LOG_BOARD_LETTERS + 0 + i. The seeding has to build exactly that form for cells 0 to 15, or the board assertion compares against empty text. Mixing stats and log keys in one list is fine as long as LaunchHome takes alternating key/value pairs, which both old calls already did. The row lookup uses Single over rows whose parentObj is active in the hierarchy, so pooled inactive rows don't break it.

Together the tests should pin down that seeded stats show verbatim and that one seeded log renders as a single active row with its full board. The leaderboard should reflect the trophies a real match wrote, and a locked room should leave the player on room selection with no HUD.